The per-second economy tick scatters the same per-minute-to-per-second factor (1.0f/60) across the blood, gold and vampire-progress updates. Magic numbers like this are also being pulled out of unit creation and the peasant attack timing. Give this conversion one named, shared home so tuning stays consistent.

The tick runs once per second and turns per-minute rates into per-tick amounts. It does this by multiplying by an inline (1.0f / 60) in three places: the blood upkeep of 20 + TotalVampires*7 + TotalMinions*4, the gold from TotalGoldProduction(), and the vampireInProgress accumulator. Repeating the literal invites drift if one copy gets edited. The same cleanup is already moving unit stats and the peasant travel delay into Constants, so this factor belongs there too, as Constants.minutesInSecond.

The constant has to stay a float of 1/60. An integer version such as 1/60 would evaluate to zero and silently stop all production and upkeep. The rest should not change: the blood formula, the fractional carry-over in vampireInProgress, and the while loop that turns whole units into vampires. A test should pin down one tick's amounts against the current values, for example about 0.63 blood for 2 vampires and 1 minion. It should also check that a slow chapel still produces a vampire after enough ticks.